The lesson catalog web view opens its login page with a plain HTTP address, both at first load and when the app comes back online. It should use HTTPS in both cases so the catalog loads over HTTPS and platforms that restrict cleartext traffic do not block it.

Right now `catalogWebView.Source` is set in two places. One is during page setup, next to the Downloads page source and the Navigating and Navigated handlers. The other is the reconnect branch that runs when `_wasOffline` is true and resets it to false. Both build the same login address with an `http` scheme and the user's `EduSystemUser.currentUser.passport` as the `id` query value. I change only the scheme, to `https`, in both spots. The host, path and query stay exactly as they are.

The duplication makes a shared helper tempting. I keep the edit minimal, though, so the two strings just have to stay identical. I still need to check whether `catalogWebView_Navigating` or `catalogWebView_Navigated` compare URLs or schemes; those would have to accept `https`. Any platform cleartext exceptions elsewhere probably need a look too. A test should confirm that both the first load and the reload after going offline set an `https` source with the passport id unchanged.